The delegating OPC UA client wrapper misbehaves in several related ways. Arrays of undelegated data change and event notifications can come back in a different order from the inner client's results. Argument queries and callbacks see the transformed monitored item arguments rather than the ones the caller passed. Changing subscriptions hands null parameters to the inner client, and for items whose subscription failed it neither reads their arguments from the failure record nor reports their handles as known. Method calls ignore the transformed method node descriptor. Callers should get back, in order, what they put in.

Several faults here share one root: the delegation layer drops or swaps information between what the caller passes and what the inner client receives. I want to fix them together, because subscription changes, handle lookups and notification mapping all depend on the same delegation record and failure dictionary.

Start with the notification arrays. The undelegation of data change and event notification results uses AsParallel().Select(...).ToArray(). PLINQ does not keep source order unless asked, so element i of the output need not match element i of the input. Callers pair results with their requests by index, so this is a real bug. AsOrdered() keeps the parallel mapping and guarantees order. Going back to a plain Select is the other option, but there is no need to give up the parallelism.

In DelegateMonitoredItemArguments, the delegation record attached to the clone is built from monitoredItemArguments after DoesTransformMonitoredItemArguments may have replaced it. Anything mapped back through that record, whether notification arguments or argument queries, therefore shows the transformed form instead of what the caller supplied. I will keep a reference to the incoming arguments before the transformation and build the record's copy from that. The clone sent inward still carries the transformed values.

The subscription change path has three problems. First, the check for failed items is guarded by RequiresBackEnd, which is always false, so failed handles are never read from the failure record. They fall through to the client, which does not know them. I will drop that guard. Second, the helper returns null parameters on success and the transformed ones on failure, which is backwards. The success branches pass null monitoring and subscription parameters to the inner client. It should return the transformed parameters on success and the requested ones on failure, since the failure branches must report what the caller asked for. Third, AutoConditionRefresh is taken from the monitored item arguments rather than from the change request, so a change to that flag is silently ignored. It should come from subscriptionChangeArguments. Separately, one branch calls InnerClient.ChangeMultipleMonitoredItemSubscriptions directly. I will send it through InnerChangeMultipleMonitoredItemSubscriptions, which the other inner calls probably already use, so it gets the same handling. I still need to check that helper's signature.

IsKnownMonitoredItemSubscriptionHandle currently defers to the base class. It should ask SubscriptionTargetClient and, when RequiresHandleMapping is set, also accept handles held in FailedMonitoredItemSubscriptionDictionary. Otherwise the change path above could look up arguments for a failed handle that the known-handle check then rejects. When handles are not mapped, I leave failed entries out, as before.

Last, the call-argument delegation clones UACallArguments and copies over the transformed object node and endpoint, but not the transformed method node descriptor. The comment even notes this. The transformed method node descriptor should be assigned to the clone as well, or a transformer that rewrites the method node has no effect.

Tests should check these points. Ordering: a batch of many notifications comes back index-aligned. Delegation record: with a transformer active, argument queries return the caller's original arguments. Subscription change: the inner client receives non-null transformed parameters and the requested AutoConditionRefresh. Failed items: a handle recorded as failed is reported known under handle mapping, and its arguments come from the failure record. Method calls: a transformed method node descriptor reaches the inner client.